The sales invoice number label form, frmSalesInvoiceNoLabel, still lives in the daltavo namespace, and its designer code loads toolbar and button icons from daltavo's resource class. The rest of the application is moving under a single ima root namespace with one shared set of resources, so this form stands apart from the others. It should belong to the same namespace as the rest of the code and take its icons from the shared ima resources, so the project builds as one consistent assembly and the form keeps showing the same images.

Right now the partial class frmSalesInvoiceNoLabel is declared in namespace daltavo. Every image in its InitializeComponent comes from global::daltavo.Properties.Resources. These are the toolbar items tlbInsert, tlbModify, tlbDelete, tlbRefresh and tlbPrint, and the filter buttons btnClearFilter and pButton1. The form still hangs on to an old root namespace and its generated resource class, while sibling designer files are being moved off their own resource accessors. One uses ImaGraphics.Properties.Resources, one uses EntradasExcel.Properties.Resources, and another uses a short A.Resources alias. All of them now point to global::ima.Properties.Resources. Once the ima resource class is the one that exists, references to daltavo.Properties probably stop compiling, or at best pull images from a class nobody intends to keep.

The fix is mechanical. I rename the namespace to ima and point each Image assignment at global::ima.Properties.Resources, keeping the same resource member names: document_add, Edit_new, document_delete, Refresh, Printer, funnel_delete, funnel_preferences. I keep the global:: prefix because the designer generates it that way, and it avoids clashes with any nested Properties names. I don't want a using alias or a short name like A.Resources. The other files are being moved away from exactly that style, and the designer rewrites it anyway the next time the form is saved.

A partial class has to match across all its parts. So the code-behind file for frmSalesInvoiceNoLabel, and its .resx if one carries namespace-qualified data, needs the same namespace change. If it doesn't get it, I end up with two unrelated classes and confusing build errors. Any callers that construct this form via daltavo.frmSalesInvoiceNoLabel, or that carry using daltavo, need a look too. So does anything that resolves forms by fully qualified type name string, since a rename breaks those silently at runtime rather than at compile time. I also need to confirm that the ima resources file actually defines all seven image names with the same casing. If any are missing, the build fails and the toolbar goes blank.

The new namespace is plain ima, not a sub-namespace like ima.Financial.GeneralLedger or ima.Workflow. I'm keeping that as the target rather than inventing a module path, so that other daltavo forms referring to this one by simple name keep resolving once they move too.

For verification, a clean build of the whole solution is the main check. Beyond that, a small test that opens frmSalesInvoiceNoLabel and asserts that tlbInsert, tlbModify, tlbDelete, tlbRefresh, tlbPrint, btnClearFilter and pButton1 each have a non-null Image would pin the resource wiring down. If forms are created by reflection anywhere, a test that looks up the type by its new ima-qualified name would catch stale string references.